The player's options sheet (audio and subtitle tracks, picture size, volume and playback actions) is hard to work on. The method that draws it reaches into many separate helpers spread across the Skin class, and each row's action passes the player, channel key or window along again. Some helper names do not match what they do. I want this drawing and its row actions organized around one per-draw view of the player state, with clearer names. The sheet must look and behave exactly as it does now: same rows, ids, bounds and enabled states.

Right now the sheet is drawn in one method. It works out a fingerprint from everything the panel shows: tab, channel key, selected tracks, delay, saved flag, effective size, picture scope, message, info, volume, the track lists and, on the more tab, a signature for each extra action. If the fingerprint has not changed and force is not set, it skips the rebuild. Otherwise it reuses old rows by Uid and collects the wanted ones. Rows come from Placeholder, ToolRow and Info. Their callbacks call standalone members with the state passed in by hand: SelectAudio(player, id), SelectSubtitle(player, id), SetDelay(player, ms), ToggleSoundMemory(player, key), OpenSubtitleFile(win, player), ChangeVolume(±5). So the state the sheet was drawn from is spread across lambdas and loose helpers, and the row-building helpers live apart from the old-row dictionary and the wanted list they change.

My plan is to build one small object at the start of each draw. It holds the owner, the old rows, the wanted list, the player, the current media, the key, the audio and subtitle lists, the saved flag and the volume. Placeholder, ToolRow and Info become thin local functions that forward to it, so the call sites keep their shape. The row actions become methods on that object: PickTrack(audio, id) covers both track kinds, and there are SetDelay, ToggleSoundMemory, LoadCaption, VolumeDown and VolumeUp. Each callback then works on the same snapshot that decided what the row shows.

A smaller option is to keep the loose helpers and only rename them, but that leaves the threading of player, key and window in every lambda. Another is to store this state in fields on Skin. I would rather not do that, because the class is partial and already carries a lot of sheet state (toolsTab, toolsSig, toolsBody), and a per-draw object cannot go stale between draws. Picture scope and size are different: ChooseSize still takes the player directly, and ChooseScope becomes SetPictureScope on Skin, because they change the skin's own size policy, not the player's tracks. Along the way I rename TrackLabel to TrackName, ActionSignature to ToolState and ActionEnabled to ToolEnabled. Any other callers of the old names still need a look.

The edge cases are about keeping what the sheet does today. The delay buttons must stay disabled at the ±5000 ms limits. Volume down needs volume above 0. Volume up needs a known volume (not negative) below 150. "Remember for this channel" stays disabled when the key is empty, and the series scope row only appears when SeriesSizeKey is not empty. The more-actions part of the fingerprint must still change whenever an action's visibility or enabled state changes, so ToolState has to capture what ActionSignature did, or the sheet will skip a needed rebuild. Row ids such as "sub-off", "audio-<id>" and "delay-reset" must not change, because rows are reused by Uid and the subtitle shortcut focuses "sub-off".

LoadCaption no longer gets the window passed in, so it has to find the owner window through the owner reference. It should also keep the same null or cancel handling that OpenSubtitleFile has. The delay callbacks still capture the delay read at draw time, as before.

A test should open each tab and check the row ids and their order, plus the enabled state at each bound: delay at -5000 and 5000, volume at 0, 150 and unknown. Picking an audio or subtitle track should select it on the player. A second draw with the same state should be skipped by the fingerprint, and changing one more-action's enabled state should force a rebuild.